A few event handlers in the inspection form carry one-use temporaries and a local that is read but never used. In the PID parameter handler, that unused read of `PIDParamsListBox.SelectedItem` also adds a needless dereference of the selection. I want these spots tidied so the code reads directly and compiler warnings go away, without changing what any handler sends or displays.

The PID parameter handler reads `PIDParamsListBox.SelectedItem.ToString()` into `type` and never uses it. The parsing that matters goes through `byte.TryParse(PIDParamsListBox.Text, out num)`. Dropping that line removes the unused-variable warning. It also removes a call on `SelectedItem` that would probably throw if nothing is selected, so the handler then relies only on `Text`. A failed parse still leaves `paramType` unchanged. Elsewhere, the text-append path copies `ReadPIDTableTextBox.Text` into `_text` before calling `PIDSetText`. The measurement path builds `str` just to pass it to `MeasurementSetText`. The baud-rate handler casts `UARTBaudRateUpDown.Value` to byte in a `number` local before calling `targetMotor.UARTBaudRate`.

I inline each of these. Evaluation order and values stay the same: the textbox text is still read on the UI thread after the `Invoke` check. The `"degree, rpm, torque = "` prefix and the F3 formatting are untouched, and the same byte reaches `UARTBaudRate`. I keep `m` because it feeds both `MeasurementSetText` and `AppendMotorMeasData`. No other file should need changes. A check should confirm that the measurement line text, the CSV data, and the baud byte are identical to before, and that changing the PID list with no selection no longer throws.